In the generated report, rakers and springs print their waler details even in stages where the element itself is not active. The waler text can also appear before any heading or caption for that element. The report should include a raker's or spring's waler only in stages where that raker or spring is active, together with the rest of its description.

Right now the raker's waler check (raker.Waler not null and raker.HasWaler) sits after the closing brace of the active-stage block. The existing comment says so plainly: the waler is appended even in stages where the raker is inactive, possibly before any heading or caption. The spring branch has the same structure. Its spring.Waler / spring.HasWaler check also runs outside its active block, after the angle and other details. So the cause is only placement. CreateWalerDescription itself is fine; it is just called unconditionally with respect to activity.

The fix is to move each waler check inside its element's active block, after the section line for rakers and after the angle lines for springs. The waler then follows the element's own description. I drop the now-wrong comment rather than rewording it. I leave the waler check itself unchanged, and I don't add a second stage guard. The enclosing block already decides activity, and nesting the check keeps one source of truth. A test should build a stage where a raker or spring that has a waler is inactive and assert that no waler text appears. It should also check that in an active stage the waler text still follows the element's description.